The commons-lang text binding carries Java-to-managed callback plumbing that the app never uses, such as the override dispatch for StrBuilder's appendAll(Object[]) and rightString(int). Trim the binding to the members the app actually calls. It should also cover the Zicox Bluetooth printer and Galrobex command types the printing code needs, so the project builds against a small, coherent surface.

In this StrBuilder binding, appendAll(Object[]) has a connector pair, GetAppendAll_arrayLjava_lang_Object_Handler and n_AppendAll_arrayLjava_lang_Object_, inside a pragma 0169 block. The native stub fetches the managed StrBuilder and unmarshals the Java array. It then calls AppendAll and, if p0 is not null, copies the array back into native_p0. That path only matters if Java calls into a managed subclass that overrides appendAll. The class is registered with DoNotGenerateAcw, and the app probably only calls AppendAll outward, so I am dropping the connector. I am also dropping the matching RightString connector from the additions file, instead of keeping half-used dispatch code that has to stay in sync.

Before I remove it, I need to check that no Register attribute still names "GetAppendAll_arrayLjava_lang_Object_Handler" or "GetRightString_IHandler" as its connector. If one does, the runtime would fail when it looks the handler up. I also need to check whether the cb_appendAll_arrayLjava_lang_Object_ and cb_rightString_I fields are now unused. StrMatcher is added because StrBuilder's signatures name it. A test should build the binding and exercise AppendAll and RightString from managed code against the real Java class.